The upload screenshot of the main window is wrong on displays scaled above 100%. It captures only part of the window, or the wrong area, and is clipped. The captured image should match the window exactly at any display scaling, so uploaded benchmark results show the full window.

The upload path builds a System.Drawing.Size from ActualWidth/ActualHeight and a Point from Left/Top, then calls Graphics.CopyFromScreen into a Bitmap of that size. Those WPF values are device-independent units, but CopyFromScreen and Bitmap work in physical pixels. At 96 DPI the two agree. At 125% or 150% the rectangle is too small and shifted toward the origin, so the image is cropped and offset. The fix is to get the window's DpiScale from VisualTreeHelper.GetDpi(this) and multiply width and left by DpiScaleX, and height and top by DpiScaleY.

I size the Bitmap from the scaled sizeG so the bitmap and the copy region cannot drift apart. Using a single per-window DPI is simpler than Win32 window-rect calls. It can still be off if the window spans monitors with different scaling, or if Left/Top on a secondary monitor do not map linearly. The app's DPI-awareness mode probably matters too and needs a look. A test should check that at 150% the captured bitmap is 1.5× the DIP size and starts at the window's pixel origin.